The public method on UAV_Manager that queues a timed node is misspelled as SummitNode, and the header comment repeats the typo. It should be named SubmitNode so it matches UAV_Node.Submit, reads correctly, and is easy to find when callers search for it.

Right now UAV_Manager exposes SummitNode(UAV_Node). It queues a node and enables the manager, and the file's header comment describes it under the same misspelled name. The name is simply a typo for "submit". It clashes with UAV_Node.Submit, which forwards to it. I'm renaming it outright rather than adding a correctly spelled wrapper and keeping the old name as an alias. A second entry point would only carry the typo forward. Behaviour stays exactly the same, including the existing caveat that only the active list is checked, so a double submit before the next Update queues the node twice.

Every call site has to follow. That covers UAV_Node.Submit and the chaining path that submits nextNode after a node finishes. Other callers probably exist elsewhere in the project, so I'll search for SummitNode to catch them all. Any that are missed will fail to compile rather than fail silently. There's no logic change to test. A successful build, plus a node chain still running end to end, is enough.